Suspension-by-date entries carry no weekday, so a suspension can't record which day of the week it applies to. The SuspensionByDate entity needs an optional day-of-week value, persisted with the record, so recurring weekly suspensions can be stored and read back.

SuspensionByDate is a LINQ to SQL entity with a Suspension reference, a Deleted flag and other mapped columns, but nothing that says which weekday an entry targets. The need is a nullable weekday. Existing rows and date-only entries probably have none, so it has to be optional. I'm adding a mapped column property that follows the same pattern as Deleted: a private backing field, and a setter that compares values and raises SendPropertyChanging and SendPropertyChanged("Day") only on a real change.

I'm typing it as Nullable<DayOfWeek> instead of a raw int, so callers work with the enum directly. The column is declared with DbType "Int" so it maps onto a nullable integer column. That column still has to exist in the database table. The designer/dbml metadata probably needs the matching entry too. A test should round-trip Day values, including null and Sunday (0), and confirm that assigning the same value raises no change notifications.